In the Dynamics AX integration, service object tracking records pick up inventory dimensions from the wrong company. INVENTDIM rows are matched only by INVENTDIMID, and the same ID can exist in several data areas. Each record should carry only dimensions from its own data area.

The query joins the first table to the service objects on a composite key of SERVICEOBJECTID and DATAAREAID. It then joins the service objects to INVENTDIM on INVENTDIMID alone. In Dynamics AX, inventory dimension records are scoped per data area, so the same INVENTDIMID can appear under more than one company. When the dataset holds rows for several data areas, one service object matches every INVENTDIM row with that ID. That duplicates gsrelacionobjetoservicioTrack entries and pulls in dimension values that belong to another company.

The fix follows the pattern the earlier join already uses: an anonymous-type key pairing the ID with DATAAREAID on both sides. That is the idiomatic equality join in LINQ. Putting a where clause after the join would still work, but a query-syntax join allows only a single equals clause. The member names and types must match on both sides for the anonymous types to compare. A test should load one INVENTDIMID under two data areas and check that each service object gets exactly one row, carrying its own company's dimensions.